The ACM Server answers token requests over plain http and issues a token for any non-empty user name. Tokens should be issued only over https and only for the user name and password an administrator sets in the module's settings. Browser clients on other origins also need CORS headers on token responses.

In the startup, ConfigureOAuth sets AllowInsecureHttp to true, so "/token" is served on an http base address. UseCors is registered only after the OAuth and SignalR setup. The OAuth middleware probably ends the pipeline when it answers "/token", so those responses never pass through CORS. Setting AllowInsecureHttp to false limits the endpoint to https. Moving UseCors to the top of Configuration puts CORS in front of every later middleware, not only Web API. Registering it once, first, is simpler than adding CORS options inside the OAuth setup.

Other parts have to change too. The token settings need UserName and Password properties. While UserName is empty, no token is issued. SimpleAuthorizationServerProvider has to compare the request with those settings and answer invalid_grant on any mismatch. The test host should default to https and fill in the account. Tests should pin down four things: a token for the right account, invalid_grant for an empty name, a wrong password or another user, NotFound from "/token" on an http server, and an Access-Control-Allow-Origin header on a "/token" response.